When a file disappears after the file list was shown, or a cloud upload is refused, several actions fail badly. Saving to music or sending by bluetooth leaves the progress box open with no error. A cut file whose paste to the cloud fails, or is aborted partway, can be lost. Failures should close their box, show the error, and keep the source file.

In the download-to-temp action, the source is opened by awaiting Owner.OpenRead before the try starts. If the file is gone, that throws past the try. The finally sets _isFinished, but uploadCompl never completes and the "Downloading" box stays open. SaveSong can also throw for a file the library refuses. So I am moving the open inside the try and adding a catch that sets the result to false, dismisses the box and shows txt_UnableToStoreFile with the exception message. I am also wrapping SaveSong so a refusal leaves the song null and goes down the existing not-stored path.

The paste code does the actual damage. A failed open does `continue`, and after a cancel the loop still sets worked to true, so the cut source probably gets deleted afterward. I want worked to reflect cancellation, to fail and break on an unopened stream, and to take the result of UploadFileStream. Tests should cover a deleted file under "save to music", a Box overwrite that fails with txt_PasteFailed while leaving both files unchanged, and the sibling cases for rename, bluetooth and aborted paste.